When the geoportal window is already open and a new page is requested while the embedded browser is still starting up, that request is silently lost and the first page stays. The "open in browser" fallback also always opens the page the window was created with, not the latest one requested. The most recently requested page should be what loads once the browser is ready and what the fallback link opens.

Right now `_url` is readonly and set only when the window is created. `Navegar` calls `CoreWebView2.Navigate` only when `_pronto` is true. So a URL passed while WebView2 is still initializing is dropped, and the static open path's comment even admits this. `AbrirNoNavegador` always starts the shell with that original `_url`, so the fallback link can point at a stale page. The root cause is that the window has no memory of the last requested URL. The simplest fix is to drop `readonly` and have `Navegar` assign `_url` before the `_pronto` check. Then the one field records the latest request for both the deferred load and the fallback link. A separate "pending URL" field would only duplicate that state and could drift out of sync with what the link opens.

This only delivers a deferred load if the readiness path navigates to `_url` and not to a value captured at construction. I still need to check the initialization completion handler for that, and change it if needed. I also need to update both comments to describe the new behaviour. If initialization never completes, the watchdog `_vigia` and `_aviso` probably expose the fallback, and the link should now open the latest URL. A test should open the window, call `Navegar` with a second URL before ready, and confirm two things: that URL is what loads once ready, and it is what `AbrirNoNavegador` opens. It should also confirm that `Navegar` after ready navigates and updates the link target.